Two F71 field-unit problems need fixing and pinning down in tests. When the selected field units change, the device's analog output scale factor should be converted from the old device units so that it keeps its meaning. When a setpoint is entered in gauss, such as 5000G, it should be checked against the limit in its own units. A valid entry must not be rejected as out of bounds, and it should be applied as the correct tesla setpoint.

The F71 tests already check that MeasurementRange is shown as "3000 G" in the user's preferred units while the device settings keep "0.3 T". The analog output scale factor, however, is stored per device unit. When SelectedFieldUnits moves to Gauss, the stored value has to be converted from whatever device units were in effect before. Otherwise the output scale silently changes meaning. In the test I set AnalogOutputScaleFactor to 0.0005 through f71/settings, switch SelectedFieldUnits to Gauss, and assert that deviceSettings reads "0.0005". That pins the conversion to the old units, not to the preferred display units or the new selection.

The second problem is the pane's bounds check on a setpoint entry. An entry in gauss is probably being compared against the limit without matching units, so a perfectly valid 5000G could be reported as "outside the bounds". The Ls737 pane gets the same check against its limit, so both controllers have to follow the same rule. The F71 test sets the entry to 5000G and answers No to any prompt. It asserts that the output has no bounds message, then waits for FormattedSetPoint to become "500mT". That confirms the entry was both accepted and converted correctly. The existing SetMaxCommand check, which expects "1 T", stays afterwards.